Saving and reloading an entry loses information. The category is never written out. On reload, a type name that lives outside the core assemblies often fails to resolve, so the entry keeps its old Type. Round-tripping should preserve both the category and the type.

WriteValueTo writes "name" and "typeID" but never "category", although its own comment says the keys must match what ReadValueFrom looks up. So the category probably never round-trips. I add a "category" entity from this.Category. I still need to check that ReadValueFrom has a matching "category" handler, and how templates (isTemplate) should treat it. The type handler calls Type.GetType(ed.Value). For a name that is not assembly-qualified, that only searches the calling assembly and mscorlib, so types from plugin or app assemblies come back null.

I keep Type.GetType as the first attempt. When it returns null, I walk AppDomain.CurrentDomain.GetAssemblies() and take the first asm.GetType(ed.Value) that is not null. This is cheaper than forcing callers to store assembly-qualified names, and it keeps the existing rule that an unresolved name leaves Type unchanged. If two assemblies define the same full name, load order picks the winner. Assemblies not yet loaded are still missed. Tests should round-trip the category, resolve a type from a non-core assembly by its plain full name, and check that an unknown name keeps the previous Type.